Tests that need to press on a screen position, not on a named object, have no helper for it today. The ads test for the stats button copies the whole press, frame, release, frame sequence inline. We want one reusable way to tap an arbitrary screen point from tests.

Right now the tap-by-name routine in Host checks that a point is on screen. It then raycasts from the main camera, within 1000 units, to confirm the hit belongs to the named GameObject. Only then does it call Input.SetMouseButton(true, p), Frame(), SetMouseButton(false, p), Frame(). That press sequence lives only inside the name-based path. So the AdsTests case, which computes the StatsButton collider's bounds centre and taps it while a full-screen ad is displaying, copies the four calls by hand. It probably does that because the ad overlay is expected to sit over the button, and the raycast would then reject the tap.

I'll pull the sequence out into a public static TapAt(Vector3 p). It does no visibility or raycast check, which is deliberate: it presses whatever lies at the point. The name-based tap keeps its own checks and then calls TapAt, so its behaviour stays as it is. The ads test then becomes a single call. That test should still show that the tap dismisses the ad (m_bAdsDisplaying is false), opens the market URL, and leaves the scene on GamePlay.